The match test harness registers the trial popup web point with the wrong data type. It is declared as an integer-list point, but the spell log line that every player sees is text. Because of that, nothing currently proves that the spell C target-pick flow works end to end. That flow is: a player casts spell C, picks a hero on the pick screen, energy is spent, and the log line is broadcast. I want the harness to match the game's real point types, and I want a test that covers this flow, so that regressions in spell targeting and its shared log show up.

In the test scene setup, `m.Trial.popupWebpoint` is created with `m.Point(DataTypes.IntLists)`, the same type as `trialSpell` and `cardDropPoint` next to it. The message that goes through this point when a spell resolves is a log line, something like `LOG_SPELL_C/spell/P1/base_mukaki`, which is a string. The gameplay code probably declares this point as a string point, so the harness is wrong and the test scene does not match the real scene. A string sent through an integer-list point probably fails or gets mangled, and any test that reaches the spell log would trip over that. The fix belongs in the harness: I'll make the point `DataTypes.String` and note that it carries the log line of a spell's target. I still need to confirm that the gameplay code declares it the same way; I'm not going to reshape production code to fit a mistaken test setup.

With the point fixed, I can add a test for the pick screen. I'll start a match with a human player and a bot. I'll put `base_mukaki` on the mat for `m.Players[1]` with 2 energy, register it in the private `darkHeros` list via `MatchScene.Get`, mark the trial active, and fill `myPlayerInfo`. I'll look up a card in the deck with `CardType == 6 && SpellType == 3`. Then I'll call `spellC` as though the server echoed the player's cast back, and step once so the pick screen opens.

The test should pin down four things. First, exactly one `UI_Trial_Distribute_Cards_Button` is active, because the bot has no energy and is not a valid target. Second, clicking that button eventually leaves the hero at 1 energy and closes the pick menu; I'll use `RunUntil` because this may take several frames. Third, the server receives the energy update on `energyWebPoint` with `$-1$0$-1`. Fourth, the server receives the log line on `popupWebpoint`.

One edge case: if the deck has no card matching that type, `FindIndex` returns -1 and the test would call `spellC` with a bad index. The assertions would then fail in a confusing way. That's acceptable for now, since the deck contents are fixed test data. Using `Single` on the active buttons also guards against targets that should be filtered out but aren't.